In the shop tile setup for ShopCard, both the card-pack branch and the campaign branch name their cast payload `casted`. The generic name hides which payload type each branch is reading, and two same-named locals make the method harder to follow and edit. The names should say what each variable holds, and the tile's behaviour must not change.

The method checks `item.payload` against `ShopCardPackPayload` and then `ShopCampaignPayload`, and casts it in each branch into a local called `casted`. The card-pack branch reads `numPacks` from it to fill `cardPackCountText`. The campaign branch reads `numParts` to choose "Full Campaign" for 3 and "Parts II and III" for 2, and the comment gives "Part III" for any other count. Because both locals share one name, a reader has to trace back to the cast to know which type is in hand. That is the whole problem. No logic is wrong.

I'm renaming the locals to `cardPackPayload` and `campaignPayload` and updating every use inside each branch. I'm not switching to pattern-matching `is` declarations, because that would reshape the conditions, and I want a pure rename. The locals are scoped to their own branches, so nothing outside them changes, and no other file refers to them. No new test is needed. Any existing check that a tile shows the pack count and the campaign part labels should still pass unchanged.